The PvP mode picker says "Collect N/M items to unlock" on the dead-race and royal-race tiles, but what the player actually collects is sets. The wording should read "sets" so players know what progress counts. The lock text should also sit inside the tile's locked state, so it goes away with the rest of the locked visuals once the tile unlocks.

Today `LockText` in the PvP picker tests reads the label straight under each tile, at `tile/lockText`. Once the label lives under `lockedRoot`, it turns on and off with the locked state, as `unlockedRoot` already does for the unlocked one. So the helper path becomes `tile/lockedRoot/lockText`. The view test in the other file uses the same path for `royalRace`, and it needs the same update. The prefab and the view code that finds and fills this label probably need the matching restructure. I still need to check where the view resolves that child.

The copy change is a one-word fix. Progress really comes from `AddGrabbedSet`, so "items" misleads. The unlock test should pin the exact strings: "Collect 0/3 sets to unlock" for deadRace before any sets, and "Collect 3/20 sets to unlock" for royalRace once three sets are grabbed. The other lines stay as they are: the race tile's "Pass 0/3 levels to unlock", royalRace falling back to "Coming soon" after twenty sets, and deadRace reporting unlocked. The localisation source for this string probably needs the same word change.